In the test setup, the Hotspot object is bare. Its HeadphoneRequirement and GotoObject fields are never set, unlike in a real scene. Code that shows the "headset needed" sign or moves the destination marker then has nothing to work on. The new talk-box/mute and arrow-key walking tests need a hotspot wired like the scene's.

Right now the setup only makes a GameObject named "Hotspot" with a PhotonView and a Hotspot component, and stores the component in hotspot. In a scene, HeadphoneRequirement and GotoObject come from the inspector. Here they stay null. So the paths I want to test probably hit a null reference, or `Engine.Errors` fills up. The no-headset mute path likely touches the headset sign, and walking likely touches the destination marker. I would rather rebuild the small piece of hierarchy those fields point at than make Hotspot guard against nulls, because the game code should run as it does in a real scene.

I use the `Child<T>` helper to make a "HeadphoneRequirement" child with a MeshRenderer, disabled at first since the sign is hidden until a headset is found missing. I look it up by that same name for the field, so the name has to match exactly. GotoObject gets a DestinationTarget child with its own "marker" MeshRenderer. The tests should pin down two things. After waiting with no headset, the talk box shows `MutedTexture` and a `MuteUnmuteMe` RPC goes out. Holding UpArrow moves the avatar, sends `SetWASD`, and logs no errors.